On Linux under Mono, the language analysis report (LISA_Sprachanalyse.txt) is written next to the executable but never opens, because Mono will not shell-execute a document path. The report should open in the desktop's default text viewer there too, as it already does on Windows.

Right now the report is written with File.WriteAllText to a path built from Application.StartupPath. Then Process.Start is called with that document path as FileName and UseShellExecute set to True. Windows resolves the file association and opens the text file. Mono refuses to shell-execute a plain document, so on Unix nothing opens. I keep the Windows path as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I start xdg-open instead and pass the report path as its argument, which hands the file to the desktop's default viewer. I also extend the comment so it explains this branch.

StartupPath can contain spaces, so the argument needs to be wrapped in quotes. On Windows, Arguments stays empty. Checking for Unix also catches macOS if it reports as Unix, and macOS probably lacks xdg-open, so that case may still fail. A test should show that Windows behaviour is unchanged and that under Mono on Linux the file opens even when the install path contains spaces.